Several client print tests each carry their own copy of the same timer-driven loop. The loop watches the open forms, drives the screen under test, accepts print dialogs and closes message and preview windows. The copies have already drifted apart: one filters forms differently, and only one collects the titles of the windows it closes. That makes the tests hard to read and easy to break when a new print test is added. The wanted outcome is one shared way to drive a screen through its printing, with each test stating only what it does on its own screen. The titles of dismissed windows should stay available for assertions, and each test should check the same output as before.

Today each print test in negClienteTests builds its own list of seen forms and a WinForms Timer with a 500 ms interval. On each tick, the handler walks Application.OpenForms and skips forms it has already handled. When it finds the form whose type name matches the screen it wants (frmConsulta or frmRelatorioCompactado), it queues the screen-specific work with BeginInvoke and then closes that form. Any other form with an AcceptButton gets that button clicked, which is how the print dialog is accepted. Anything else is closed. The test starts the timer, calls the modal entry point (sbChamarTelaConsulta or sbRelatorioCompactado), and stops the timer when that call returns.

The problem is duplication, and it is already producing small differences. One copy filters with a Where before ToList, while the others check lstVistas inside the loop. The ficha test keeps an lstMensagens of closed window titles and the others don't. Each copy also captures the form in its own local (frmConsulta, frmFiltro, frmAberta) so the closure has a stable reference. The only real difference between the tests is what happens on the target screen, so that is the one thing each test should supply.

I'll add a private shared helper that takes three things: an Action that opens the screen, the type name of the screen to drive, and an Action(Of Form) to run on it. It keeps the existing behaviour: capture the form in a local, BeginInvoke the action and then Close, and click the AcceptButton of other windows. It also always collects the titles of the windows it closes and returns them as a List(Of String). Returning the titles from every call costs nothing, and the ficha test needs them. Callers that don't care can ignore the result. I'm not turning it into a general event hook or a base class, because that would be more design than three or four call sites justify. The lambda already lets each test do its own reflection lookups, such as _TodosOsClientesToolStripMenuItem, or Controls.Find("btnImprimir").

There are a few edge cases. The action has to keep running through BeginInvoke rather than directly inside the Tick handler, so the print it triggers can open its own modal dialogs and the timer can keep servicing them. The form must be captured in a separate local before the BeginInvoke. Matching stays on GetType.Name, so a screen type name has to match exactly. Windows with an AcceptButton are clicked and not recorded, so only plain message and preview windows show up in the returned list. That matches what the ficha test recorded before. The timer is stopped after the open call returns, just as now. I'm not adding cleanup on exceptions, because the old code had none either, and changing that is a separate concern.

Besides the two tests in this file, the partial-class files that hold the ficha test and the Por Vendedor / Por Atividade test have to call the helper too. In the ficha test, the grid row selection and the OnCellClick reflection move into the lambda. In the other, the search and the radio-button and menu sequence move into it. I also need to make sure the helper is reachable from those partial files, which it is, since Private Shared works across parts of the same class.

As for tests, the existing assertions are the specification. The "(11) 4004-1234" text under "DISTRIBUIDORA RELACAO" and the "VAREJO DE BAIRRO" text under "COMERCIAL COMPACTO" must still appear in fnTextoImpresso. The ficha test's checks on the collected message titles must still pass using the returned list. If all of them stay green, the refactor hasn't changed behaviour.